In LevelUpThanks, the Speak method keeps its timing values in locals named num and num2. The names say nothing about what each value means, so the talk and pause timing is hard to follow or adjust. Give them descriptive names without changing behavior.

Speak shows the hero's talk animation and computes two timings from the text length: 0.04 seconds per character and 0.03 seconds per character. When AppData.Instance.TestDialog is set, both become 0.5. The first value goes to HostCanvas.Talk and to the LeanTween.delayedCall that stops the host. The method returns the sum of the two. Because both are just num and num2, a reader has to trace their use to learn that the first is how long the host talks and the second is extra time after the stop. I'll rename them duration and stopDuration to match those roles.

This is a pure rename of locals, so the arithmetic, the TestDialog override, the Talk and delayedCall arguments, and the returned sum all stay as they are. Every use sits inside this one method, so nothing else needs to change. A check only has to confirm that Speak still returns 0.07 per character normally, or 1.0 under TestDialog.